The comment above the EffectsEndAfterTwoSignals test in PlayerTests miscounts the signals before the first form change. It should give the correct count and also explain the final stretch after the last change, so readers can trust it when the test fails or the timings change.

The comment says that before the first change, at frame 7, the expired fade timer signals every frame an even number of times. From that it concludes that the first form's own End is left over, so each new form's End turns the effects off on every second change. That is not the right way to count. The first form's End and the timer's signals together make six signals, which pairs off with nothing left over. The Ends of the later forms, at frames 13 and 19, then fall alternately as a first and a second signal. The old wording gets the parity from the wrong place, and it says nothing about what ends the effects after the last change.

I am only rewriting the comment. The test's timings and assertions stay as they are. The new text should also cover the tail. With the 0.21 s fade and no further change, the last form's End is the first signal and the timer running out is the second. Before I commit to the six-signal count, I still need to check it against the frame stepping and the fade handling in the player code.